When the gun reloads, only one of the reload animation and the reload click happens. Which one depends on which script's Update runs first that frame. Both should happen on every reload, once each, no matter what order the two scripts update in.

Today soundss and anims both poll MSPFps.reloadanim in Update. Each one reacts and then sets the flag back to false in the same frame. Whichever updates first consumes the flag, so the other never sees it. The click or the animation gets dropped depending on script execution order. I don't want to rely on execution order settings, because they are fragile. I'd also rather not restructure the gun into an event without looking at who else raises the flag.

Instead, each reader keeps a private played bool. On the first frame it sees the flag, it reacts and marks played. On the next frame, if the flag is still set, it clears the flag. Once the flag reads false, played resets. The other reader therefore has a full frame to see the flag, in either order. I'm changing anims the same way and updating the MSPFps doc comment to match. One edge case: if the gun raises reloadanim again on the frame it gets cleared, that second reload is probably lost. Tests should pin that a reload plays the click exactly once, and that with both components present the animation and the click each fire once.